The filter-curve controls use an inconsistent mix of ObcomLib data type names: encoding names, generic type names and ad-hoc unit names. We want every control to use the unit-based data types. Then conversion and scaling are consistent, and the FIR/GEQ level sliders behave like the other gain controls.

In this constructor, each GEQ band's level parameter and its shadow copy are set to ObcomLib.DataTypes.FIR_GAIN, with a value of 0.0. The rest of the library is moving to unit-based names: gains become tdB, frequencies tHz, widths tOct. The step logic in FilterParameter (DoDown, DoLargeUp and the others) now keys its below-minimum special-casing on tdB rather than AudioFilterGain. The default-value getter does the same. So if these levels stay on FIR_GAIN, they would probably miss that gain handling and convert differently from every other gain control.

The fix is to set both ctlLevels[i] and ctlShadowLevels[i] to tdB. I keep them identical so the shadow still mirrors the live level. I am not adding a separate FIR mapping, because FirParent already branches on tdB. A test should check that a GEQ level starts at 0 dB under tdB, and that stepping down from below LocalObcomMin is still blocked.